Levels built from code still differ from the hand-made scenes in three ways. The ring around the orbited body has no orbit band drawn under it. A body's arrow can only be dragged by its circle, not by its head, though players expect to grab the tip. The talking God that introduces a new body, and the two Gods on level select, are each set up separately. This duplication gives the dialogue figure and the God object the same name, so lookups by name can land on the wrong object. All three should match the authored scenes.

Today the level builder makes an Orbit Manager with a Disc child for the ring, and nothing else under it. For each body with an arrow, it adds a circle with a CircleCollider2D and a Circle, plus an arrow head that carries only a Triangle. When a layout has a Tutorial, a local GodTutorial helper builds a "God Canvas" through Scenes.DialogueUi and a "God Tutorial" object. The level-select builder has its own GodCanvas helper that repeats the same wiring almost field for field. DialogueUi names the figure image prefix + " God", and the level-select helper names the God object name + " God". So "Thank You God" is both an image and the object with God_Basic_Interraction on it, and GameObject.Find in the tests can hit either one.

For the band, I keep the Disc that Add returns so I can parent an "Orbit Mesh" object under the disc's transform. It gets an OrbitMesh component using the "band" material. It sits under the Disc, which the builder makes before it, and the manager's OrbitManager is added after it. For the arrow head, I give it a CircleCollider2D and a DragAndDropArrow, so the head can be dragged and moves the arrow's tip by the mouse's movement. I still need to check that the head's collider doesn't steal clicks meant for the circle, and that the drag script finds its arrow from the head's parent.

For the Gods, I don't want to patch both copies. I'd rather move the shared wiring into one helper next to DialogueUi in Scenes: tutorial, both dialogues, text, arrow animator, figure, bubble and the rise curve. It takes a name, a parent, whether the canvas starts active, the tutorial, and a callback for the fields that differ. The level passes back, start and exit. Thank You passes the You Won't Believe This canvas. That one passes nothing. The helper names the God object just by its name, and I rename the figure to prefix + " Figure" so the names no longer clash. In the level, the canvas is still "God Canvas" and starts active, but the God object becomes "God" instead of "God Tutorial". Anything that looks it up by the old name probably needs a look.

Other places have to follow. Both local helpers go away, and the level-select tests now look for "Thank You" and "You Won't Believe This". Since DialogueUi is shared, the figure rename also touches any other dialogue built through it, such as the Jupiter tutorial. Any lookup of "<prefix> God" there needs checking.

Tests should pin down four things. A built level has an "Orbit Mesh" under the Disc with OrbitMesh and its material set. Each arrow head has a collider and DragAndDropArrow, and dragging it moves the tip. A level with a Tutorial has an active "God Canvas" whose "God" carries God_Basic_Interraction with the three buttons wired. On level select, the found objects are the Gods themselves and not their images.